The store builder decides whether to add the cabin's store button by checking whether the loaded level is named "HomeBase". That ties building the kit to whatever scene happens to be loaded. Only the cabin should get the button, and it should get it reliably, whatever the active level name is when the kit is built.

Right now StoreKit.Build adds the "StoreButton" control, which sends Open, only when Application.loadedLevelName equals "HomeBase". That relies on the build running after the level has loaded under that name. If the kit is built at another moment or from another scene, the button is silently missing, and nothing in the cabin's scripts opens the store any other way. A test touching loadedLevelName elsewhere now asserts "GameScene" outright, so scene-name state is probably less forgiving than it used to be.

Instead I'll let the caller say what it wants: an optional storeButton parameter that defaults to false. Callers that never wanted the button keep their behaviour. The cabin's setup code, which already knows it is building the cabin, passes true. I prefer that over inspecting the scene, which the code invites. A test should confirm the cabin's store button exists and opens the store, and other callers should still get no button.